Two problems in the piece bar. When two pieces are added less than half a second apart, the shared effect player can end up parked under a piece instead of going back under the effect manager, which leaves effects in the wrong place. Separately, the layout crashes with a divide-by-zero when a stage enables no pieces in the A group or in the B group. Both should work reliably.

In AddPiece I take the single EffectPlayer from EffectManager and move it under the piece being added. Before that I record its current parent so a callback can put it back later. When a second add lands within 0.5 s, the player is still sitting under the first piece, so the second add records that piece as "original". The first callback pulls it back early, and then the second callback reparents it to the stale piece. The fix is to stop reading whatever parent the player has right now. Its home is always EffectManager.GetInstance().transform, so I set originalParent to that and every callback restores the same place. I could try to track or queue overlapping adds, but that adds complexity and isn't needed, because the home never changes. With this, overlapping adds still share the player, but it always ends up where it belongs.

In the layout code, aginDivision is divided by enableMonsterAMonsters.Count and by enableMonsterBMonsters.Count. An empty group therefore throws. I'll clamp the divisor with Mathf.Max(1, …). The width computed for an empty group doesn't matter, because its for loop runs zero times. With three A pieces each slot is still 540 / 3 = 180. Tests should cover a stage with an empty group, and two rapid adds that leave the player under EffectManager.